Touch effects don't always clean up. The effect names cycle from TouchEffect1 to TouchEffect10. During a long drag, a new effect can take a name that an older, still-live effect already has. When that happens the wrong object gets scheduled for destruction and one effect stays in the scene forever. Every spawned effect should disappear when its lifetime ends.

Right now each spawned effect is renamed "TouchEffect" + ParticleOnCnt and played. Then I schedule its destruction with GameObject.Find on that name, using the particle system's startLifetime as the delay. The counter wraps back to 0 after 10, so the names repeat. If an earlier effect with the same name is still alive, Find can return that old object instead of the new one. The old one then gets destroyed twice and the new one never does. The fix is to pass ParticleObj[ParticleOnCnt-1] directly to Destroy. I already hold that reference, so no lookup by name is needed. Making the names unique would also work, but the name lookup is fragile in any case, and the direct reference removes the ambiguity entirely. I also want the comment to say that names can collide.

The test should give the effect a startLifetime of 2. Runtime 2 s of runtime should be enough to clear the first effects. After that, the test should drag long enough to spawn more than ten effects, so the eleventh overlaps the still-living first. After a little over the lifetime, no object named TouchEffect plus a number should remain. Only the template should be left.